The ExistsById helpers on the config tables report true for any id whenever a -1000 default row is present. For example, with rows {3, -1000}, asking about 7 gives true. Callers need these checks to say whether that exact id is configured, while the getters keep their fallback.

In ExistsTranklistRanklist4ProtoById, the code looks up the row with idTmp. If that fails, it falls back to the row whose id is -1000, the same way the getter does. It then returns tcp != null. The fallback is correct for retrieval, but it turns the existence check into "would a lookup return something", not "is this id configured". The doc comment even says so. I could drop the fallback call from the Exists path. Checking the found row's id against idTmp is a smaller change, though, and it keeps the shape the same across every generated helper: the mecha table compares mechaId, and TlocalePlot's else-branch returns tct.id == idTmp.

Edge cases: asking for -1000 itself still returns true when that row exists. A missing id with no default row still returns false. The same fix and doc-comment rewrite have to land in each sibling helper so they agree. A test should cover rows {3, -1000}: 3 and -1000 are true, 7 is false, and the getter for 7 still returns the -1000 row. Callers that relied on the old behaviour probably need a look.